The generic list wrappers for Range in the Aspose.WrpGen.Generic code still test a variant argument's kind through an enum nested in VariantArg, and they rely on ISiApiStruct resolving from the Aspose.PyGC namespace. The interop layer now defines the variant kind and the struct-wrapper interface elsewhere, in Aspose.PyGC.WrpValueTypes. This file needs to follow that layout so it compiles and keeps unwrapping struct-wrapped sources the same way the other generated list wrappers do.

Two Range list operations take a source value through a VariantArg pointer. The first is the concatenation path that doubles a list added to itself. The second is the path that reverses the list on a negative step when the list is its own source. Both decide how to read that source by comparing srcPtr->Kind against VariantArg.KindEnum.managed. When the kind matches, the value is used directly through GenericMarshaler.ToNotNullInstance. When it does not, the value is cast to ISiApiStruct and its Target is taken. The kind enum and the wrapper interface appear to be moving into Aspose.PyGC.WrpValueTypes, and the sibling wrappers are switching to VariantKind.Object or ArgKind.Direct and to the fully qualified Aspose.PyGC.WrpValueTypes.ISiApiStruct. I expect the old nested enum member to stop resolving.

I'll add a using for Aspose.PyGC.WrpValueTypes and compare against VariantKind.Object in both places. That keeps the ISiApiStruct cast unqualified, which fits this file's short style better than writing the full name at each site. I have to check that nothing else that is in scope also defines VariantKind or ISiApiStruct. Aspose.WrpGen.Interop and Aspose.PyGC are both imported, and a type with the same name in either would make the reference ambiguous. I also need to confirm that Object really means "plain managed object" here, as managed did, because a wrong mapping would send plain objects into the ISiApiStruct cast and throw. A test should pass a plain list and a struct-wrapped list for both concatenation and self-concatenation, and check that the counts come out doubled. It should also cover the negative-step self path.